The send-mail page in Email_Send still goes through the web project's own MailHelper to read the sender mailbox and send the message. The rest of the project reads mail settings through BLL.Common.MailHelper and the Email_Pop model. This page should do the same so that sending keeps working and there is one shared mail path.

The page builds a Model.Email_Pop by calling FineUIPro.Web.common.MailHelper.getEmailPop with the fixed mailbox id. It uses its EmailYx as the From address and then calls FineUIPro.Web.common.MailHelper.SendNetMail. Elsewhere the mail code now lives in BLL.Common.MailHelper, and the entity and table are Email_Pop and Email_SendLog rather than EmailPop and SendEmail. The web-local helper is the odd one out, and it may be going away or be out of step with the renamed model. The simplest fix is to point both calls at BLL.Common.MailHelper, keeping the same arguments and the out mess parameter. I don't want to keep a second wrapper.

The page already types pop as Model.Email_Pop, so no type change is needed here. I still need to check that the BLL getEmailPop and SendNetMail have matching signatures and return types. This page does not check pop for null before reading EmailYx, and I leave that as it is. Any other callers of the web-local MailHelper need the same switch. A test should send through this page and confirm that the success notification appears and that a failure message from mess is still shown.